Frame animations on non-square sprite sheets show the wrong cells, because the row is worked out as if the sheet were square. Clips also seem to use up their loops too early instead of counting one loop per pass through their frames. Both should play correctly on any sheet.

In MoveTexture the column comes from `_CurrentFrame % _FramesX`, but the row comes from dividing by `_FramesY`. That only agrees when `_FramesX` equals `_FramesY`. Each row holds `_FramesX` cells, so the row is `_CurrentFrame / _FramesX`. The loop counter is the second problem. `_CurrentFrameIndex` is incremented before the check, and the check is `>= _Frames.Length - 1`. If the index keeps growing rather than being reset, that condition stays true on every later step, so `_ClipLoop` would climb each frame. I want to test for the last frame within the cycle, using `_CurrentFrameIndex % Length == Length - 1`. It fires once per pass. For a one-frame clip, Length − 1 is 0, so every wrap counts as a loop, which is what I want.

The sibling component that counts rows from the top also divides by `_FramesY`. It needs the same fix, based on `_FramesY - 1`. A test on a 4×2 sheet should pin down the exact offset order for a two-frame clip with a loop range, a one-cell clip, and a full cycle through the sibling's cells.